Several methods in the game's level-and-comment logic use local and out-parameter names that hide what the values mean. In the star-row calculation, the remaining star count is called pLevel. The board's minimum and maximum card values are called targetType1 and targetType2. Comment lists are numbered commentsTmp2 and commentsTmp3, and other locals are just tmp, tmpList, generateList, t and cell. This makes the star and comment-selection code hard to read and easy to misread when changing it. Rename these so each says what it holds, with no change to game behaviour.

The star calculation takes a level and starts with pLevel set to it and pStarMaxCount set to 1. While pLevel is strictly greater than pStarMaxCount, it subtracts the row size, increments turnLevel, and grows the row size up to 5. The name pLevel is misleading. After the loop it no longer holds a level. It holds the number of stars filled in the current row, and RefreshStar passes it straight to starGrid.SetStarCount. I'll call the outputs starCount and starMaxCount, both in GetStarCountMaxCountTurn's signature and at the RefreshStar call site. They are out parameters passed by position, so callers don't depend on the names. I should still search for other callers of GetStarCountMaxCountTurn to be sure none use named arguments.

The cut-comment method is the worst case. targetType1 and targetType2 sound like category codes, but they are the results of GetMinCardValue and GetMaxCardValue. Those values feed the one-third and two-thirds thresholds, and they are also compared for equality with the cut card's value to decide whether a "lower" or "higher" report is even possible. The names minCardValue and maxCardValue make both uses readable. commentsTmp2 is the list filtered by type2 against behaviourType, so it becomes behaviourComments. commentsTmp3 is the list filtered by type3 and then picked from at random, so it becomes matchedComments. I'm keeping the original commentsTmp as it is, because it falls outside the part I'm touching and renaming it would widen the change.

Both reportType branches use the same pattern. They fetch all number cards into tmpList, cast each one to BigBossNumberCard as tmp, and collect the smaller or larger ones into generateList. These become numberCards, bossCard and candidates. The two branches are near-duplicates, and I could fold them into a helper that takes a comparison. But that is a structural change, and I want this pass to stay a pure rename so it is easy to review as behaviour-neutral. The same goes for the unchecked `as` cast: bossCard.mValue would throw if a non-boss card ever came through. That is existing behaviour and not something a rename should quietly alter.

The cut handler casts into t, which becomes bossCard for consistency. The random-upgrade handler names a NumberCard cell even though it is a card, not a grid cell. Renaming it to card has to cover every use: DoubleValue, both showBoard animation calls, mValue passed to ShowComment_cardup, and Show inside the try block after the await. Missing one would fail to compile, which is at least a loud failure.

The loop variables item2 and item3 stay as they are. They are scoped to their own foreach blocks and are not confusing. I'll check that none of the new names collide with fields or other locals in the same methods. Two examples: candidates and numberCards are declared in sibling branches, which C# allows, and bossCard is declared inside a foreach body in one method and in an if block in another. The comments in the code that explain the strict greater-than and the min/max thresholds remain accurate under the new names.

No behaviour should change, so the checks should assert the existing results. GetStarCountMaxCountTurn(3) must still return 2 stars of 2 on turn 1, as the existing comment says. Level 1 must give 1 of 1 on turn 0. Past level 15 the row size must stay capped at 5. For the threshold classification, min 2 and max 64 must still put 22 in type 0, 44 in type 1 and values between them in type 2.